In the unit tests, the code that finds the message box currently open repeats the same inline search of open forms in at least two places. It relies on Mono's message box being a form of its own type. It should be written once and shared, so the quirk is documented in one place and both call sites stay in step.

Today OnMessageBox and the timer tick near the entry-point test each scan Application.OpenForms for a visible form whose type name is "MessageBoxForm". The condition is identical in both places, and nothing says why it matches on a type name. Mono's message box is a form of its own type, and that is easy to forget. If one copy is ever adjusted, for example to check a different property, the other can silently drift. I'll move the lookup into one static helper that returns the visible message box or null, with a short comment about Mono. Both call sites then use it.

The behaviour must stay exactly the same. OnMessageBox still pattern-matches the result into a Form and otherwise takes its existing other branch. The timer still clicks "OK" only when a box is found. No new test is needed, because the existing message-box tests already exercise both paths. They should pass unchanged.